Loading the launcher always reports failure, even when the launcher save loads correctly, so callers cannot tell a good load from a bad one. Separately, resuming the saved lifecycle app should not leave stale resume state behind during the switch.

LoadLauncher awaits m_SaveManager.LoadLauncher() but throws away its result, then deals with the lifecycle save file and ends with a hard-coded return false. Every caller therefore sees a failure no matter what happened. I want to capture the save manager's result and return it. The lifecycle outcome is tracked on its own in lifecycleFileAttempted and lifecycleSuccess and the file is deleted afterwards, so I'm deliberately not folding that into the return value. A missing or bad lifecycle file shouldn't make the whole launcher load look failed. A test should check that LoadLauncher returns true when the save loads and false when it doesn't.

In the resume path, SwitchToApp(m_LifecycleAppID) runs while m_LifecycleAppID is still set, and the field is only cleared after that returns. If the switch re-enters this logic or reads the field, it can see the pending ID and try to resume again. I'll copy the ID to a local, reset the field to LauncherAppId.None, and only then await the switch. A test should pin down that the lifecycle app is switched to exactly once.